The donation chat item in the tribe chat still calls NetworkManager members by names that the codebase has moved away from, both for sending the consumable request and for working out how long ago a message was sent. It should use the same request and time calls as the rest of the tribe chat code, so the names stay consistent and the file keeps building as the older names are phased out.

When the donate button is pressed, TribeChatDonation sends a NetworkRequest for "/gang_consumable/id/" plus the item ID through NetworkManager.Instance.GetRequest. It then hides DonateButton so a second click cannot send a duplicate. It builds the age label from NetworkManager.FromUnixTime(chatItem.date), subtracted from NetworkManager.Now(). Other callers, such as TribeChatListItem, HUDPanel and GameManager, are moving to BeginNetworkRequest for every request type. For timestamps they use UnixTimeStampToDateTime together with GetCurrentUTCTime. This file has to follow them, or it drifts from the shared names and probably stops compiling once the older ones go.

The request object, its arguments and ModifyRequest stay the same, so only the method name changes. The button still hides immediately after the request starts. For the age I use UnixTimeStampToDateTime and GetCurrentUTCTime, as TribeChatListItem does. I still need to check that both sides of the subtraction use the same clock and time zone, because a mismatch would shift the label by a fixed offset. A test should check that a message with a known timestamp shows the expected age, and that one click sends only one request.